When a product's extra description (the DOD_OPISY table) is updated after midday, DATA_OPERACJI is stamped with tomorrow's date. The stored operation date should always be the current day. Separately, the method reports success even when it throws, which hides real failures from callers.

For DOD_OPISY updates, the code builds DATA_OPERACJI from Convert.ToInt32(DateTime.Now.ToOADate()) + 36161 and formats that number straight into the SQL text. Convert.ToInt32 rounds to the nearest integer, and the OADate's fractional part is the time of day. So any time after midday rounds up and the record gets the next day. I could switch to Math.Floor or an explicit truncating cast. Taking DateTime.Now.Date first is clearer, because the value is a whole number before conversion and no rounding can happen. The offset of 36161 and the inline literal stay as they are. I'll rewrite the comment so it describes the new behaviour and no longer explains the rounding.

The catch block later in the method sets zwrot = true, so an exception looks like success. It should be false, and callers probably rely on that flag. Tests should check that the DATA_OPERACJI value is the same in the morning and in the evening of one day, and that a failing update returns false.